The settings-loading switch in BreakTimer reads each XML attribute into a throwaway local string (w, b, pa, po, pt) before converting it. This adds clutter and makes the code harder to scan. Each case should read and convert in one step, with identical behaviour.

Inside the loop over the settings nodes, each case of the switch on node.Name pulls node.Attributes[...].Value into a short-lived local and then passes that local to Convert.ToInt32 or Convert.ToBoolean. The locals are used exactly once and their names (w, b, pa, po, pt) say nothing that the attribute constants StrTime, StrAllow and StrOnce don't already say. The postpone case is the worst: six lines where three would do. I'll fold each read straight into its conversion and assign WorkTime, BreakTime, AllowPostpone, PostponeOnlyOnce and PostponeTime directly.

This is purely a readability cleanup, so behaviour must not move. Evaluation order within the postpone case stays allow, once, time. A missing attribute still throws from the indexer's null result, and a malformed value still throws from Convert, just as before. I'm not adding validation or defaults, because that would change semantics and belongs in a separate change. Nothing outside this method needs touching. An existing load test with a sample settings file should still pass unchanged, checking that all five properties come back with the file's values.